Winning the exploration battle that opens the road to the first town currently brings nothing to our own town. Once that road is open, the town should get visitors: a bus should drive in along the road to the Hotel, drop its visitors off, and later pick them up and drive away, with both the bus and its visitors cleaned up when they leave. This makes the diplomacy and exploration loop feed back into the town and gives the Hotel a purpose. It also needs an end-to-end test that plays through to the bus leaving.

The town tests cover the task menu and the diplomacy panel. One test checks that the first town, 河湾镇, is listed and that ExplorePanel opens with "出访城镇". Nothing follows the game past a won road, because the visitor flow does not exist yet. Visitors and the bus are new moving units, so they have to fit into the map code that already handles moving things. In MapUtils, a switch over UnitType groups Actor, Risker, Box, BossEnemy and AutoEnemy together. The new Visitor and VisitorBus types belong in that same branch rather than getting special cases elsewhere. I'd rather extend the existing grouping than write a parallel path for tile lookups, which could drift from it.

For the test I'm reusing the scripted-input style that BattleTests and ResidentsTests already use. A new game, then a tap on the Recruit building at the screen centre, since the camera starts on it. I accept the first immigrant and close the panel. The Hotel is not available at first, so a shared Hotel script opens the build menu, unlocks BuildItem(Clone)[7] through research by confirming AlertPanel/SureBtn, then selects BuildItem(Clone)[3]. It places the Hotel with a double tap at 798 605, which is tile (13,16) beside the road. A format string reuses the build steps for a Home at 1014 776, which is (15,16), and a Rally point at 1230 717, which is (16,13). The resident needs the Home to move in and the Rally to set out from, as in the battle test. After that I go through DiplomacyBtn to the town's ExploreBtn, pick the resident, and start.

The wait is long, 330 seconds. It has to cover the walk, the battle, the bus arriving, the stay, and the departure. If it is too short, the test fails even though nothing is broken. The things that can go wrong in the flow are no reachable Hotel, the road not yet opened, or a bus that never comes back for its passengers. The test builds the Hotel beside the road on purpose, so a failure points at the flow and not at the layout.

The assertion should pin down the end of the story rather than its middle. It checks that a "【BusN】回收" log line is followed, separated only by whitespace, by "【VisitorN】回收". That means the bus left and its visitor was removed with it. It proves the visitor actually boarded and left instead of being stranded or leaking, and it doesn't depend on exact timings inside the stay.